The database entity classes, including CertificationRule, all carry the same vague summary, "Database-first entity with the columns and navigations its callers use," which tells a reader nothing about what the entity is. Every setter also spells out its own property name by hand, which is noisy and easy to get wrong when a property is renamed. Each entity should describe what it represents, and its setters should read plainly.

CertificationRule's summary is the generic boilerplate shared across ERP.Database. The properties show what the entity actually is: a rule keyed by TransactionTypeId, DepositId and an optional ProductGroupId. It carries a CreditGroup, an optional HolderDepositId and a ShouldReverseSign flag, and navigates to Deposit. I am rewriting the summary to say exactly that, and the sibling entities get the same treatment. Each of the six setters calls SetProperty(ref field, value, nameof(X)). The third argument only repeats the enclosing property's name, so a copy-paste slip could raise change notification for the wrong property without any compiler complaint.

I am dropping that argument and letting SetProperty work out the name from the caller. This only holds if BaseEntity's SetProperty fills a [CallerMemberName] default for its name parameter, so I will confirm that before relying on it. If the parameter is optional with no such attribute, every notification would silently carry a null or empty name. I am keeping the backing fields and the getters as they are, and the property names do not change. The same rewrite applies to the other entities such as TripRow and BackInStockPallet, so the pattern stays uniform. A test should set each CertificationRule property and check that PropertyChanged fires once with that property's exact name, and that setting an equal value raises nothing.